The DNS provider names its things in ways that make it hard to read. The shared session field is a single letter, `s`. The adapter parameter in the two per-adapter write helpers is `a`, and elsewhere in the same class `a` means an `Accion`. Someone reading `a.Indice` or `a.Tiene6` has to stop and work out which `a` is meant, and a bare `s` says nothing about what it holds. I want these names to say what they are, in line with the naming cleanup going on across the other providers, and with no change in behaviour.

Right now `ProveedorDns` keeps the injected `Sesion` in a field called `s`. It hands that field to the `DnsBisturi` it builds in the constructor. It reads it in the `D` property, which resolves to `s.Sistema.Dns`. It also uses it to log in `VaciarCache` when flushing the client cache fails. The two helpers `FijarAdaptadorConApi` and `FijarAdaptadorConNetsh` take an `AdaptadorDns` named `a`. The neighbouring `FijarTodos`, along with `Destino` and `Estrategias`, take an `Accion` named `a`. Nothing is broken. Reading it is the problem: inside the helpers, `a.Tiene6` and `a.Indice` look just like calls on an action, and `s` gives no hint of what it is.

I'm handling it as a pure rename. The field becomes `_sesion`. That matches the underscore-prefixed `_dns` right beside it, and it matches what I'm doing in the plan provider, which also moves to `_sesion`. The adapter parameter becomes `adaptador`. I'm leaving the `Accion a` parameters alone. They are used consistently across the class and across the base `ProveedorBase` overrides, so changing them would spread far past the confusion I'm fixing. Once the adapter stops being `a`, the single-letter `a` reads unambiguously as the action again. I also thought about renaming `D`, but it is a short, frequently used accessor and its meaning is clear enough. Renaming it adds churn and buys little.

Because this is a rename, the logic in the helpers has to stay exactly as it is. In the API path, `auto6Real` is still `auto6 || !adaptador.Tiene6`. When both families are automatic, it still resets once and returns. The reset before setting still happens when `auto4` is true or when the adapter has IPv6 and `auto6` is true. The combined list still takes IPv4 only when `auto4` is false and IPv6 only when the adapter has IPv6 and `auto6` is false. `FijarConApi` still runs only when that list is non-empty. In the netsh path, the v4 call still always happens, passing an empty list when automatic, and the v6 call still happens only when `Tiene6` holds. The comments stay where they are, since they describe the same behaviour.

The part that needs care is making sure no stray `s` or adapter-`a` is left behind. The catch in `VaciarCache` already uses `x` for the exception, so there is no shadowing there. Inside the helpers, no `Accion` is in scope, so renaming the parameter can't capture anything else. The class is `partial`, so another part probably uses `s` too. If it does, the compiler will flag it, and that other part has to be updated in the same change. I still need to look at the other partial files before I call this done.

The other providers are getting the same treatment alongside this. In the plan provider, `aoi` becomes `_sesion` and the hard-coded balanced-plan GUID is replaced by `PlanesEnergia.Equilibrado`. The task provider and the policy provider get clearer local names, and the `_p` field in `Guardas` becomes `_protegidos`. All of these are the same kind of naming cleanup, and none of them changes behaviour.

For tests, the existing DNS provider tests should pass untouched, because nothing observable changes. If coverage of the helpers is thin, I would pin down a few cases against a fake `IDnsSistema`:
- Everything automatic calls `ReiniciarConApi` once and nothing else.
- A mixed case, with IPv4 fixed and IPv6 automatic on an IPv6-capable adapter, resets and then sends only the IPv4 list.
- An adapter without IPv6 never receives a netsh `v6` call.
- A failure to flush the cache is logged through the session's `Log.Detalle` and is not thrown.